When a record whose PIH is null is saved and loaded again, PIH comes back as an empty string, not null. Loading should restore the missing PIH as null, so that saving and loading keeps the value as it was and null checks elsewhere still behave the same.

The writer handles a null PIH by appending just the separator, so the field stays empty and the record keeps its 26 fields. Both reading paths take tempArray[14].Trim() and assign it straight to PIH, so the empty field arrives as "". The comment next to the writer even records this: the value comes back as "" rather than null. Any caller that checks PIH == null therefore sees different behaviour for a record just created and the same record after a save and load.

I am fixing it on the reading side. Right after the trim in both parsing blocks, an empty PIH becomes null. The file format stays the same, so existing files still load. The catch is that a PIH that really was "" or only whitespace will also load as null. That is probably fine, but I should check that nothing treats an empty PIH as different from a missing one. I will also update the writer's comment to say null comes back. A test should save a record with a null PIH in each of the two paths, load it back and assert PIH is null, and also confirm that a non-empty PIH loads back unchanged.